The formation character selector can only be laid out horizontally, as one row of 192x48 cells with the number of visible columns chosen by the caller. Some screens need the same selector stacked in a single column, showing several rows at once, with the same look and behaviour.

Today the only constructor of WindowCharacterSelectH hard-codes the grid it hands to the base window. The inner width is 192 times the visible columns, the inner height is 48, the item cells are 192x48, there are party.characters.Count columns and 1 row, and the last argument is 0. There is no way for a subclass to ask for a different shape. To get a vertical variant I would rather not copy the title and party setup into another class. Instead I'll add a protected constructor that takes the inner width, inner height, columns and rows, and make the public one delegate to it. The existing horizontal callers then keep exactly the same dimensions.

The vertical subclass can call the protected constructor with one column and a row per party member. Its row count depends on the party's size, so when the party gains or loses members it will need to rebuild its grid on Refresh. A test should check that the horizontal window's size and cell layout are unchanged, and that a single-column instance lists every character.